The toolbox form has some code clutter that makes it harder to read and maintain. There is a stray double semicolon after a temperature default. A local variable named menuFontSize actually holds a whole Font, not a size. Two register writes cast uint.MaxValue to uint when it already is one. A lookup method builds a sorted calibration table from the LUT service response and then never uses it. The goal is to tidy these spots without changing what the form does at runtime, so the code says what it means and reviewers stop tripping over dead or misleading lines.

This is a cleanup pass and nothing in it should change behaviour. The temperature parsing sets tempD to double.MinValue, but the line ends in an extra empty statement. In InitializeContent, the variable menuFontSize holds this.mainMenuStrip.Font and is only read for FontFamily and Size to build the bold font. Calling it menuFont matches what it holds. During calibration setup, WriteRegister gets (uint)(uint.MaxValue) for the two maximum-ToF limits. That cast does nothing. I'm keeping the (uint)(0) for GENESISFLOW_MinValidToF, because there the cast really picks the type: a bare 0 is an int and could resolve to a different WriteRegister overload.

The largest piece is in the LUT lookup. After deserializing the list of CordonelTempLut, the code orders it by RefTempC and fills calibTable with (AvgTof, RefTempC) tuples. Nothing after that reads calibTable. The StringBuilder loop over txtInterpolTofs works from its own input. So the whole block is dead, and deleting it removes a pointless sort and allocation. Before I delete it, I need to check that no later line in that method still refers to calibTable, since the method continues past where I'm looking. I'm not folding the table into the interpolation instead, because that would be a functional change and not a cleanup.

The companion form gets the same kind of treatment. There is an unused `temp1` string check to drop, redundant `(decimal)` casts on NumericUpDown values since int converts implicitly, and a comment about GetHashCode to trim. Given all this, a test only needs to confirm that the project compiles and that the register writes still pass uint.MaxValue. A manual run of the calibration and LUT interpolation paths should give the same output as before.